Decoding of Bliss2 command frames gives wrong results. The decoded payload runs into the trailing IV and signature bytes. A command that carries a model prefix gets the marker byte as its device type instead of the model. Device clock dates are misread: the bytes are BCD, but the year, day and month are taken raw, the hour comes from the wrong byte, and the minute is read past the end of the five-byte field. The same clock format also appears in the gateway's state answers, which now need to be read for thermostats and actuators. Both must decode the clock the same way.

The deserializer reads the address from offset 4 and then hands DecodeCommand the slice starting at 7 with length cmd.Length - 4 - 8. That length does not fit the frame layout described in the comment. The payload sits between the length, nonce and address at the front and the 8 bytes of IV and signature at the end, so the correct length is cmd.Length - 7 - 8. Today's value ends the slice at Length - 5, so three bytes of the trailer are treated as command data. That can corrupt string fields such as names and time zones, and any decoder that relies on the payload length. Inside DecodeCommand, the 0x20 branch builds the new address from payload[0]. That byte is always 0x20 at that point, so the model byte at payload[1] is lost. The fix is to use payload[1] and keep the slice by two.

DecodeBcd has several faults at once. It feeds raw bytes to DateTime, so a BCD value like 0x24 becomes 36 and not 24. The year byte is used as an absolute year. Hour is taken from index 4 and minute from index 5, but the field is five bytes: day, month, two-digit year, hour, minute. On a five-byte slice, reading index 5 throws. My fix converts each byte from BCD, adds 2000 to the year, and reads hour from index 3 and minute from index 4. BitUtils.FromBcdByte still needs a look to confirm it exists and does a plain nibble conversion. I keep DateTimeKind.Unspecified, because the clock is local to the device and callers may apply a time zone themselves.

The gateway's state answers carry the same BCD clock and the same primary-mode and schedule encodings as the Set commands. The thermostat and actuator data readers should share these decoders rather than copy them. That is why DecodeBcd, DecodePrimaryMode and DecodeScheduleDays become internal static. Before doing that, I need to check that none of them touch instance state. Their callers inside the deserializer keep working without changes.

Tests should cover several points. A frame with a known trailer should decode a name or time zone without stray bytes at the end. A command with the 0x20 prefix should produce the model byte as the device type and set the minimum gateway firmware to 24. DecodeBcd on a five-byte sample such as 0x15 0x06 0x24 0x13 0x45 should give 15 June 2024 at 13:45 with Unspecified kind.